Several sensor-adding methods in the domain objects assign their result to a local variable only to return it on the next line. The same pattern turns up in sibling domain classes. The variables add noise without aiding clarity, and static analysis probably flags them. These methods should return their result directly. Behaviour must stay exactly the same, including the null result when the new child is not a Sensor, so callers see no difference.

Each of the four overloads builds an AddNewAreaChildSensorCommand and runs Execute. It casts the result to Area and reads a child from area.ChildSensors. The two append overloads read at ChildSensors.Count - 1. The two indexed overloads read at the given index. Each then narrows that child with an as-cast to Sensor, stores it in a local named sensor, and returns that local. The local does nothing. This is the "assign then immediately return" pattern that analyzers commonly report, and the same cleanup applies to sibling methods in other domain classes.

I'll return the as-cast expression itself. The evaluation order and the cast stay identical, so the null-on-mismatch behaviour that the comments warn callers about is kept. Introducing a pattern match or throwing when the cast fails is a behavioural change, and it belongs in its own piece of work. The existing comments describe the cast and the index choice, and they still read correctly afterwards.

Nothing else needs to change in this file. The edge cases are unchanged. If Execute returns something other than an Area, area becomes null and the member access fails, exactly as before. An out-of-range index still throws from the indexer. Existing tests should pass untouched. A focused test could pin that each overload returns the last or indexed child when it is a Sensor, and null when the model produces some other SensorBase.